In the delimited report export of displaced payroll deductions, each record line is built by joining field values with the separator, but values are written raw. When a name, description or other field contains a comma, a double quote or a line break, the line splits into extra columns or rows, and spreadsheets and import tools misread the whole file. Fields holding those characters should be written as standard quoted CSV fields, with embedded quotes doubled. All other fields should stay exactly as they are today, so existing consumers of clean data see no difference.

Today the detail loop clears sDetalle and appends GetValue(0), GetValue(1), the assembled sNombreCompleto, and GetValue(6) through GetValue(10), each followed by separador. Everything goes in through implicit string concatenation, so nothing protects a value that contains the delimiter. A surname or address with a comma shifts every later column, and a stray newline in a text field breaks one record into two lines. Under a culture that writes decimals with a comma, a numeric field would probably split the same way, since concatenation formats numbers with the current culture.

I want one small private static helper that turns any field value into text and applies RFC 4180-style quoting only when it is needed. The trigger characters are comma, double quote, CR and LF. When one is present, I wrap the value in quotes and double every inner quote. I prefer this to quoting every field, which would change output for all existing consumers, and to stripping the bad characters, which loses data. Convert.ToString gives an empty string for null and for DBNull.Value, which matches what the concatenation produced before, and it uses the current culture just as the implicit ToString did. Unaffected fields therefore come out byte-for-byte the same. The full name is quoted as one unit after it is assembled, so the double space from a missing name part is kept inside the field.

One thing needs a look. If bCterEspeciales is true, prcHerramientas.ReemplazarCaracteresEspeciales runs over the finished line after quoting. If it removes or replaces double quotes, commas or line breaks, it would break the quoting I just added. I also need to check what separador actually holds. The check tests for a comma whatever the separator is, so if the separator is something else, fields with commas get quoted needlessly but still correctly, while fields that contain that separator are not protected. A value that is already quoted is simply quoted again with its quotes doubled, which is correct.

Tests should check that a plain value is unchanged and that a value with a comma is wrapped in quotes. A value such as a"b should come out as "a""b", and values with CR or LF should be quoted. Null and DBNull should produce empty fields. A name with a missing part should keep its double space and get quotes only if another part has a trigger character.